The accumulator `TValueAndCount` keeps its running total in a field called `TheThirdChain`. The name says nothing about what the field holds, so every average, variance, geometric-mean and min/max function that reads it is hard to follow. Give the field a plain name that says it is the accumulated value.

In this file a two-pass statistic reads the first-pass accumulator, rewinds the arguments, divides `TheThirdChain` by `TypeRole` to get the mean, and then sums `TheThirdChain` and `TypeRole` again over the second-pass items. The arithmetic is fine. The trouble is the field name, which hides the fact that it is the running sum, or the product, or the current max or min. I am renaming it to `Value` rather than leaving it alone and adding comments everywhere. The same field is touched in many sibling functions: average, max, min, the geometric and harmonic means, and the deviation routines. One rename on the class fixes all of them. `TypeRole` is just as unclear, but I am keeping it as it is so this change stays a pure rename.

The field is public and is written with `+=` and plain assignment in several places. So the declaration in `TValueAndCount` and every read and write across the project have to change together, or the build breaks. Behaviour should not change at all. Existing tests for AVERAGE, the variance-style functions, the geometric mean, MAX and MIN should still pass, and the #DIV/0! result when the count is zero should be unchanged.